The quick-game tests keep a private helper that puts the ball in a position where the next QuickGameScript update scores a point. The new championship tests need the same setup to win and lose games, and they cannot reach a helper that is private to the quick-game test class. Make that ball-placement setup shareable across test classes, so that awarding a point to the player or the computer is easy to do from any test. Also have the quick-game start test check that the player's small flag image shows the expected country sprite.

Right now QuickGameTests holds a static ballAt method. It clears serv and servShot and sets opponentPlayed, bounced and bounceSide. It places the ball's transform, makes the rigidbody non-kinematic and gives it a velocity. PointsGoByWhereTheBallBouncedAndWhoPlayedIt uses it six times to create bounce and net cases and then calls qGS.update() to check the score. The championship tests I am writing have the same need: they set one side's score to 10 and then force one more point. Because the helper is private to this class, they cannot use it.

The shared test helpers already have a static QuickGame class, and its start method opens a quick game from the menu. I will move ballAt there as a public static method with the same body. This is better than copying it into ChampionshipTests, because two copies would drift apart when the scoring rules change. I will also add two wrappers beside it. playerPoint puts the ball at z 2 moving toward +z, not played by the opponent, bounced on the OPPONENT side. computerPoint puts it at z −2 moving toward −z, played by the opponent, bounced on the PLAYER side. These match the points the existing test gives each side, except that the test's player point uses the negated position, which puts y at −0.5 where playerPoint uses 0.5. The championship tests can then say who should score without spelling out ball physics.

In this file, the quick-game point test then calls QuickGame.ballAt in place of the local method. Its arguments and assertions stay the same, so the scoring checks should still pass: opponent bounce, no bounce, player bounce, the net hit, and the serve shot into the net. I will not switch this test to the wrappers. It covers specific combinations, such as no bounce and negated positions, that the wrappers do not express.

I am also adding a check to the first test. Right after the quick game starts, the player's small flag sprite should be named "flagIcons3". The championship flow clicks country index 3, so the quick game presumably defaults to the same flag. That default should be pinned so a regression in the flag setup shows up here. I still need to confirm that plFlagImageSmall is wired in the test scene setup and that its sprite name is really "flagIcons3" before I rely on it.

A related fix goes in the scene builder: the opponent-country panel was created under the misspelled name "championshipOppCountryPanael". The championship tests look up "championshipOppCountryPanel" by name, so that spelling has to be corrected or those panel lookups will fail. After the move, the quick-game test should check the same scores and texts as before, plus the flag sprite.